For the N100G_4x200 and N100G_2x400 module types, the temperature logs for modules 1 and 3 are filled in a different order than for module 2. On modules 1 and 3, offset 14 is read before the page select and goes to the first log, and the paged readings 150, 152 and 154 go to logs 2 to 4. Module 2 does the page select first, fills logs 1 to 3 from the paged offsets and puts offset 14 in the fourth log. The same log column can therefore mean different sensors depending on the module. All modules should use module 2's layout so the logs line up across modules.

In timer_Elapsed2 the order for these two module types is already what I want. It writes 3 to register 127, then fills tempValuesLog1 to tempValuesLog3 from offsets 150, 152 and 154, and finally puts offset 14 into tempValuesLog4. The module 1 handler, which uses index 0, and timer_Elapsed3 both read offset 14 first, straight into tempValuesLog1. Only after that do they write the page select and fill logs 2 to 4. So log 1 holds a different reading for modules 1 and 3 than it does for module 2. Anyone comparing the same log across modules, or saving them side by side, gets mismatched columns.

I'll change modules 1 and 3 to match module 2 rather than the other way round. The doc comment on timer_Elapsed2 already describes its ordering as the intended one, and that handler is correct. In both changed handlers the page write comes first, followed by 150, 152 and 154 into logs 1 to 3 and then 14 into log 4. One edge case is offset 14 itself. It is now read after page 3 is selected rather than before, exactly as module 2 already does. I'm assuming 14 is in the lower memory region and so does not depend on the page, which is probably why module 2 gets away with reading it after the select. That assumption still needs a check against the module memory map. The handlers for any other modules, and the default(moduleType) branch, still need a look for the same inconsistency. The comment above module 1's branch and the doc comment on timer_Elapsed3 both describe the old order and must be rewritten.

Alongside this, a separate input check is also being corrected. The txt_b3 range check rejects values above 4.43, but its message says the valid range is 0 to 1.61. The bound should be 1.61 so the check matches the message.

A test should feed known values at offsets 14, 150, 152 and 154 for each module. It should then assert that log 1 through log 4 hold the 150, 152, 154 and 14 readings for every module index. It should also assert that the page-select write happens before any of those reads.